The find-and-replace code for Civil 3D styles has two lookup faults. The table-record lookup can hand back the id of an erased record when the table has no live record with that name, so callers act on deleted entries instead of seeing "not found". The label-style and marker-style getters open the style for write inside their own short transaction, commit it, and then return the object. Callers go on using that object after it has been closed, so edits may fail or not be saved. Both lookups should return only live, still-open objects that callers can use.

GetTableRecordId asks the table indexer for the name. If the indexer yields an erased record, it searches the live records case-insensitively for one with the same name. When that search finds nothing, the method falls through to its final return of `id`, which at that point is probably still the erased record the indexer gave. The doc comment promises ObjectId.Null only when the name is absent entirely, so callers that test for Null treat an erased record as a valid match. Returning ObjectId.Null at the end makes "no live record" and "no such name" the same answer. I also need to reword the summary to say exactly that.

GetLabelStyle and GetMarkerStyle each start a private transaction, open the style ForWrite, commit, and return the object. Once that transaction ends, the DBObject is closed, yet the comment admits callers keep using it. That is the real defect. I could keep the private transaction open and return it alongside the object, but that pushes disposal onto every caller. Instead I will call TransactionManager.GetObject, which opens the object in the current top transaction. The style then stays open until the caller's transaction ends, and the caller's commit or abort decides whether the edits are kept. The document lock stays where it is.

The cost is a new precondition: TransactionManager.GetObject needs an active top transaction, and it will probably throw if there is none. Every caller of these two getters still needs a look to confirm it runs inside a transaction it controls and commits. Tests should cover three things. First, a name whose only record is erased returns ObjectId.Null. Second, a case-different live name is still found. Third, a style edited through the returned object keeps the edit after the caller commits and drops it after an abort.